The arena client test that spends a free arena ticket starts its combat with the battleground scene name "Battleground_Arena". That scene name is probably not one the server or content data recognises. The test should start combat on "Battleground_Pigs" so it runs the arena flow against valid content.

The test buys a ticket and asserts that `item_currency_arena_ticket_free` drops to 0. It then calls `client.Layer.StartCombat` with the "hotspot_arena" hotspot, the player's `SelectedFlockerList`, and the scene argument "Battleground_Arena". After that it asserts `CombatStartError.None`, marks every wave participant as defeated, and ends combat. The only suspect input is the scene string. It is probably meant to match a battleground asset, and "Battleground_Arena" is likely not one. I still need to confirm that "Battleground_Pigs" is the scene the arena content uses, and whether validation happens server side.

I would change only that argument and keep the hotspot "hotspot_arena", so the test still covers the arena ticket and arena combat path. I would not add a new scene to the content just to make the test pass. The existing assertions should pin the behaviour down: combat starts without error, and the end-combat step after all participants are defeated still behaves as the test expects.